The player-state checks across the game name the "alive and playing" state in different ways: GO, ALIVE, Move, GAMEPLAY, and a separate PlayerCtrl.STATE. These references need to agree on one shared name, Plane.PLANESTATE.LIVE, so the project compiles and every system agrees on when the plane is alive.

In EnemyMissile, the homing block that checks pc.isEvasion and the MISSILE-mode scoring call to DataManager.Instance.ScoreCtrl(1, false) both run only when pc.state equals Plane.PLANESTATE.GO. Other scripts test the same condition against ALIVE, Move, GAMEPLAY or EnemyBase.ENEMYSTATE.ALIVE. The enum is being settled on LIVE, so these GO references will break the build, or they will point at a state the plane never enters. That would stop the missile from homing and stop the score from counting.

I am switching both comparisons to Plane.PLANESTATE.LIVE and keeping the surrounding logic as it is. I am not adding a GO alias, because one canonical name is the goal. ItemManager, MissileLockIcon, PCMissile, PlaneBase and UIManager are being aligned to LIVE as well. The PLANETYPE naming in SoundManager is also changing. It still needs a check that no GO references remain elsewhere. A test should show that a missile homes and scores while the plane is LIVE, and does neither after it dies.